When syncing the device clock from the manually entered values, a blank or non-numeric hour, month, day or year box can leave the device half-updated, and the error is not reported to the user. A bad entry should stop the sync before anything is sent and show the error message.

In the manual branch, the minute and second boxes are converted with Convert.ToInt16 into a TimeSpan, packed, and written. The hour, month, day-number and year boxes are probably converted further down, between the SetMaskValue writes and their 500 ms sleeps. So a bad hour or year entry throws only after earlier registers have already been sent, leaving the clock partly set. The surrounding try has only a finally, so the exception escapes with no message to the user.

I'll convert all six boxes up front, right after the TimeSpan is built and before the first write. I'll keep the later conversions as they are rather than rework the packing, which keeps the change small. On the existing try, I'll add a catch before the finally that shows ex.Message in a MessageBox, so the finally cleanup still runs. A test should enter a bad year and check that no SetMaskValue call happens and that the message appears.